Several test classes each carry their own private helper for opening a form the way the program opens it: no server, create the form, show it, and dismiss the SQL error message its Load raises. In the Restaurant2 data-forms tests it is a private `Open`, and a sibling test class in another area has the same steps under the name `Show`. One settings test even writes the steps out inline. The copies can drift apart. I want one shared way to open such forms, used by every test that needs it.

In the Restaurant2 `DataFormsTests`, the private `Open(Type)` calls `NoServer()`, creates the form with `Activator.CreateInstance`, and wraps `frm.Show()` in `ReadMessage` so that the SQL error shown during Load gets closed. It then returns the form. The AreaB `DataFormsTests` has an identical `Show(Type)`, and the settings-columns test repeats the same steps inline. Those steps are the contract these tests depend on: the form is opened the way its caller opens it, with no server. Three hand-kept copies invite one of them to change quietly, for example by dropping `NoServer` or showing outside `ReadMessage`. If that happens, a test would hang on a dialog or reach a real connection.

I'll move the steps into one `internal static ShowForm(Type)` next to `NoServer` and `ReadMessage` in the shared helper class. Those two already live there, and this class is probably imported statically by all of these test files. I'll delete `Open` here, delete `Show` in AreaB, and point every caller at `ShowForm`. The settings test changes order slightly: it used to show the form inside its try block, and now the show happens before the try. That should be harmless, because the try/finally only guards the assertions. The behaviour is otherwise the same, so no new test is needed. The existing tests themselves check that the helper still opens each form and closes its Load error message.